Opening a folder in the grid does not reliably list its files. The listing can vanish when the folder is one already saved in MyDt.xml. A file can get a duplicate row when an earlier row with the same name belongs to another folder. The save-time column is declared with an unsuitable type. Every file in the folder should appear exactly once, newest first, keeping saved descriptions.

In the folder-dialog handler, GetFileName runs before cmbPath.Text is set to CurPath. When the folder is one the combo already knows, changing that text reloads MyDt.xml, which throws away the rows GetFileName has just added. Setting cmbPath.Text first lets the reload happen and then adds the files on top of it. GetCmbPath and the guarded DsGet step keep their place after the listing.

In GetFileName, when a name already exists, only dv(0) is compared with CurPath. If the first match belongs to another folder but a later match already belongs to this one, a second row for this folder is still added. I would rather ask Dt.Select with the view's RowFilter plus a Path condition than loop over dv, because that answers "does this folder already have the name" directly. CurPath has to escape its single quotes to keep the filter valid. When a new row is added, its description still comes from the first match, which now can only be from another folder.

SvTime is declared as GetType(DateAndTime), which is not a sensible column type. The time values in MyDt.xml are strings like "2026/12/01 10:00:00", so a String column fits them. That format probably still sorts newest first as text, but I need to confirm the format GetFileName writes.

A test should open a folder with a file saved only under another folder, one saved under this folder, and one unknown. It should expect all three, newest first, with the copied and kept descriptions.